The supplier invoice Approve and Cancel operations write raw numbers (1 and -1) as the invoice state. Nothing ties these numbers to their meaning, and they can drift from how the invoice model defines approved and cancelled. The writes should use the invoice model's own named states.

Right now Approve and Cancel first call ValidateInvoice, so an unknown id throws rather than silently updating nothing. They then call repos.UpdateState with the literal 1 or -1 and the approver. The comments restate those numbers as well. The meaning of each value lives only in those comments. If the invoice's state definitions ever change, these two calls would keep writing stale values with no compiler help. I'll pass SupplierInvoice.STATE_APPROVED and SupplierInvoice.STATE_CANCEL instead, and reword the comments so they no longer quote numbers. The products code is being tidied the same way, replacing literal keys with named values.

Before relying on this, I still need to check that those constants currently equal 1 and -1. Otherwise existing rows and any code that reads states would disagree with new writes. The validation order stays as it is. A test should approve and cancel a known invoice and assert the stored state equals the respective constant. It should also confirm that an unknown id still throws before any update.